The recipient editor's row-fill and retrieve code is hard to read because its local variable names hide what they hold. The selected DEUVRecipient is called "relationship", and other locals are called "temp", "lTempDate" and "str", even though they hold the effective-until date, the MAXDATE lookup bound, the valid-from date and an object id. Anyone maintaining the grid columns has to trace each value back to see what it means. The locals should be named for what they actually hold. Behaviour, the grid columns and the values written to them must stay exactly the same.

The method that fills the current row (mPos) turns off mGrid.EditorMode and then checks IsValid(). It then takes a Guard on mDocumentController and gets the selected DEUVRecipient through GetSelected(). From that it assigns mRoot and mHistory, sets the top panel key and description, and writes cells in order. Column 1 is the effective-from date. Column 2 is the effective-until date, which comes back through a ref parameter into lTempDate. Columns 3 and 4 are the internal valid-from and valid-until. Column 0 is the history name. Column 5 is the sender name, looked up by oid with MAXDATE passed twice. Column 6 is the health fund short description. Column 7 is filled only when the recipient is new. RetrieveData writes column 3 back into the recipient's valid-from when mChanged is set, and passes a copy of that date to mController.SetmVDate.

The problem is only in the names. The recipient object is called "relationship", which suggests some other domain type and confuses anyone reading the DEUVRecipient calls. "lTempDate" hides that it is the effective-until date. In both lookup blocks, "str" and "temp" hold an object id and the MAXDATE bound. In RetrieveData, "temp" is the valid-from date taken from column 3. None of this is a bug, but each value has to be traced back to be understood.

I will rename these locals and change nothing else. The recipient becomes "recipient" in both methods. lTempDate becomes lEffectiveUntil, keeping the l prefix used by the neighbouring lSender, lFund and lGuard. In the two lookup blocks, str and temp become oid and maxDate. RetrieveData's temp becomes validFrom. I considered larger tidy-ups. One was inlining the MAXDATE local straight into the GetObjectFromObjectId calls. Another was merging the two lookup blocks. A third was dropping the double GetCellValueAsVDate(3, mPos) call in RetrieveData. Each of these changes evaluation or structure and would make review harder. Keeping the local variables and only renaming them keeps the change mechanically checkable.

Scoping needs a check. The oid/maxDate pair is declared separately inside each if block, as str/temp were, so reusing the same names in both blocks is legal C#. The new names must not shadow a field or clash with another local in the same method. mRoot, mHistory, mGrid and the other fields all use the m prefix, so "recipient", "oid", "maxDate" and "validFrom" probably do not collide. The compiler will confirm that. The `using (lSender = ...)` and `using (lFund = ...)` forms stay as they are, and so does the ref passing for the effective-until date. The Guard is still created before the lookups.

Nothing outside this file has to change, because all renamed identifiers are method locals. No public member, signature or column index moves. The comments already say "recipient" and "effective-until", so they fit the new names better than the old ones and can stay.

A test should fix the observable behaviour so the rename is proven neutral. After filling a row, columns 0 through 7 should hold the same values as before for a recipient with a sender and a fund, and for one without either. A new recipient should still get the ALL fund-type string in column 7. RetrieveData with mChanged set should still set the recipient's valid-from and the controller's date to the column 3 value. It should leave both untouched when mChanged is false.